The mmol/L setup for the correction-factor and target-glucose spinners is hard to read. Every bound and step is written as a cast to decimal from a double or integer literal, for example a cast of 33.4 or of 0D. The same block appears in two places, once when the pump is loaded with the mmol/L unit and once when switching to that unit. I want these values written in their plain decimal form so the ranges are obvious at a glance and nobody has to wonder whether a binary double slipped in. Behaviour and limits must stay exactly as they are.

When pump.glucoseUnit is 1, the code configures the four correction-factor controls: numericUpDownCFMorning, numericUpDownCFAfternoon, numericUpDownCFEvening and numericUpDownCFNight. Each gets a Maximum of 33.4, a Minimum of 0, an Increment of 0.1 and one decimal place. numericUpDownTG is capped at 25 with the same step. Every one of these numbers is currently a double or int literal cast to decimal: (decimal)33.4, (decimal)0D, (decimal)0.1, (decimal)25. A nearly identical block runs a second time after the stored values are converted from mg/dL by dividing by 18 and rounding to one place.

The cast form works, but it is noise. It also makes a reader check whether the double-to-decimal conversion of 33.4 or 0.1 lands on the exact decimal value. The conversion rounds to about 15 significant digits, so in practice it does. That means nothing is actually broken here. This is a clarity cleanup with no intended behaviour change. Decimal literals state the value directly, and the compiler stores them exactly.

I will use 33.4m and 0.1m for the fractional values. For the whole numbers 0 and 25, plain integer literals are enough, because int converts implicitly to decimal. That reads better than 0m or a cast. I considered pulling the repeated blocks into a helper, since the same twenty-odd lines appear twice. I am not doing that here. It is a larger structural change, and the request is only about how the literals are written. Keeping this to a mechanical replacement keeps the risk near zero.

The main edge case is ordering. Setting Maximum or Minimum on a NumericUpDown clamps the current Value, and Value is assigned afterwards from pump.carbo* fields. The order of assignments stays the same, so clamping behaves as before. The values themselves are unchanged: 33.4m equals (decimal)33.4, and 0 equals (decimal)0D. One small difference may be visible. A decimal carries a scale, so 0.1m and (decimal)0.1 could in principle differ in trailing-zero representation. Both have a scale of one, so display and stepping should be identical. DecimalPlaces is set to 1 regardless, which controls the formatting anyway.

Nothing else has to change. No other code depends on how these literals are spelled. The mg/dL branches probably use similar casts. I will look at them, but the request is focused on the mmol/L blocks.

A test, or at least a quick manual check, should confirm a few things in both the load path and the unit-switch path. Each correction-factor control should report Maximum 33.4, Minimum 0 and Increment 0.1. numericUpDownTG should have Maximum 25 and Increment 0.1. A stored value such as 33.4 should round-trip without being clamped. Stepping up from 0 should produce 0.1, then 0.2, with no drift. Checking that labelTG still reads "mmol/L" after switching rounds it off.